When EfGraphLoader fills a collection navigation through its setter, it always assigns a new List. That breaks entities whose navigation property is declared as a HashSet, because a List cannot be stored in that property. Loading such navigations should work, and should fill the set with the right items.

The setter path in EfGraphLoader always builds a new List<TItem> sized to items.Count and passes it to the property setter. It casts the value to TProp, so any property typed as a HashSet or another concrete collection other than List<TItem> fails at assignment. Properties without a setter are cleared and refilled in place, so that path is probably fine already.

I'll pick the new collection type once, based on TProp. If List<TItem> is assignable to it, I keep the current List behaviour. Otherwise I try HashSet<TItem>. As a last resort I create a TProp instance through Activator and treat it as an ICollection<TItem>. Checking assignability keeps interface-typed properties such as ICollection or IList on a List, so their behaviour does not change. The test gives Breed a HashSet<House> Houses navigation shared by two houses, loads "Houses" on untracked breeds, and asserts that both codes end up in the set.